The upload of the InwOutSumm data to the online database fails silently or misreports success. If no company row on the server matches the entry email and year database name, or if the owner code or database name don't match, the method simply ends with no message. Worse, if deleting the old rows or inserting the new ones fails, the code still adds "Upload InwOutSumm Data Successfully." to the success text. Users need a clear alert when the company lookup doesn't match, and the upload should stop instead of claiming success when a server step fails.

Right now the method looks up the company in compmst by entryemail and compyeardbname through FillTablePHPSwift. It compares the trimmed, upper-cased owner code and main database name against what came back. If those match, it deletes the company's existing coldstksummst rows and then sends one multi-row INSERT built from the summary data. Both the delete and the insert go through ExecutePHPSwift. That call returns a bool, but the result is ignored. After all of that, SuccessMsg always gets the success line appended. The comments even admit this: no match means no message, a mismatch means no message, and success is reported even when ExecutePHPSwift returned false.

The cause is missing else branches and unchecked return values. I'll add an else to the email/DB-name comparison, and another to the outer check on the lookup result, probably a row-count test. Both show "Please check EntryEmail or DBName." with the caption "Alert Message!" and return. For the delete and the insert, I'll test the ExecutePHPSwift result and return on false. I'm assuming ExecutePHPSwift reports its own error to the user; that still needs a look so the failure isn't silent. The catch around the delete already shows the exception message, but it then falls through to the insert. It should return too. Otherwise a failed delete followed by a successful insert would leave duplicate rows on the server.

Returning early fits better than setting a failure flag and checking it before SuccessMsg. The method is already deeply nested, and nothing after the failure point should run. One thing to confirm is whether returning skips anything the caller expects, such as displaying the SuccessMsg built up by earlier sections or some cleanup later in the method. I should check the code after this block before settling on return. I also need to update the explanatory comments so they describe the alert and drop the now-false note about success on a false return.

Tests should cover five cases. With no matching compmst row, the alert appears and no delete or insert is sent. With a row whose email or DB name differs, the same alert appears. With the delete returning false, the insert is not attempted and no success text is added. With the delete throwing, the message is shown and the method stops. With the insert returning false, no success text is added.